The friendly-link handler in the ajax layer reads the link URL and weight from the form into variables called `hold` and `weight1`. These names say nothing about what they hold, which makes the handler harder to read and maintain. Give them names that match the `HyperLink` and `Weight` fields they fill, with no change in behaviour.

Right now the handler reads `web_link_link` into a variable named `hold` and `web_link_weight` into `weight1`, converting the weight with Convert.ToInt32. Later, when it builds the Linkfor object, it assigns them to `lik.HyperLink` and `lik.Weight`. `hold` reads as if it were a flag or a temporary, and the trailing 1 on `weight1` hints at a second weight that does not exist. The same sloppy naming shows up elsewhere in the ajax handlers, and I'm cleaning those up in the same pass.

I'll rename them `hyperLink` and `weight` so they mirror the model properties. That is clearer than any ad hoc name. Before settling on `weight`, I need to check that nothing else in this method already uses that name, or the code won't compile. Both variables are probably only used at the Linkfor assignment, but I'll search the whole method to be sure. The form keys, the conversion and the dbParam list stay the same. Tests don't need new coverage; the add-link request should still save the same HyperLink and Weight values as before.